The paging code that binds search results to the repeater keeps the returned result object in a local named `PP`, which says nothing about what it holds. Give it a clear, descriptive name so the binding and record-count logic reads plainly, with behaviour left exactly as it is.

The method sets `Pager1.PageSize` to 10 and calls `bll.GetSearch` with `Pager1.PageIndex + 1`, because the search is one-based and the pager is zero-based. It binds the returned object's `Ds` to `rptList`, then copies its `RecordCount` into `Pager1.RecordCount` so the pager can work out its page total. The `LorviRel.Common.LorviRels` value sits in a local called `PP`, which is an opaque two-letter name. Its only job is to be the search result, so I'm renaming it to `result`.

This is a pure rename inside one method. The page arithmetic, the order of binding before setting the record count, and the comments all stay unchanged. The variable is local, so nothing else in the project refers to it, and no other file needs editing. There's no new behaviour to test. It's enough that the code still compiles and the pager still shows the same pages and totals as before.